Some module parts, such as a mirror's glass, should keep their own material. Today they are repainted whenever the user changes the global colour, selects a module, or moves it. A blue mirror ends up oak or cyan, and it stays wrong after the module is put back. Parts tagged KeepColor should keep their colour through all of these.

In ModuleID, Select walks every Renderer under the module and sets its material colour to red for an error or cyan for a normal selection. The deselect path walks the same renderers and assigns GetComponent<_ModuleData>().Color to each one. So any child with its own material, like a "Miroir" child using a "Verre" material, gets overwritten on the first selection. Deselect then replaces it with the module's stored colour, and the original material is gone. The cleanest rule is to skip renderers tagged KeepColor in both loops. I could store each renderer's original material and restore it instead, but that adds state. The tag already marks these parts as not owned by the module colour, so a check on it is simpler and explicit. I should also update the doc comment on Select to say this.

Whatever StaticDatas.ChangeAllColors does internally probably still needs a look, since it may paint renderers directly. The test should build a module with a KeepColor child carrying a blue "Verre" material. It then places the module from the menu, changes all colours to "Chêne", and moves the module, which selects and deselects it. Finally it asserts that the tagged renderer's colour is still blue.